In the domain model wrappers, getAttr is the one accessor that doesn't raise native errors right away. A failure inside native getAttr stays silent and appears later on some unrelated wrapped call. getAttr should raise immediately, as testAttr, putAttr and the other accessors do.

Right now getAttr in Domainmodel_AnalysisDisciplineDefinition builds an Rx.OdRxValue without ownership and returns it immediately. That value comes from either the SwigExplicit P/Invoke entry or the virtual one, depending on SwigDerivedClassHasMethod. The comment even says no pending native exception is checked here. So an error recorded by the native side stays in SWIGPendingException, and the next checked call throws it, far from where it happened. The fix is the same pattern the other overrides already use. I keep the same expression and store the result in a local. Then I test SWIGPendingException.Pending, throw Retrieve() if it is set, and return the local. The non-owning wrap and the explicit-or-virtual branch stay exactly as they are.

I'm not adding anything like a try/finally or a separate helper, because the inline check matches what the rest of the generated wrappers do. The same gap exists in other classes such as PartViewRelationship, MakeFromRelationship, Validation, File, SmearedMaterial, Path, CartesianPoint and PositionTolerance, so I change them all the same way. The comment also has to drop its outdated claim that there is no check. A test should make native getAttr fail and assert that the exception comes from that getAttr call, not from a later one. It should also check that a successful call still returns the value.